On a German-locale machine, a gram reading with a decimal point such as "1250.5g" is mis-read, because the point is taken as a group separator. The kilogram value comes out wrong. Readings from the scale should be interpreted the same way regardless of the system culture.

When the text contains "g", the reader strips the unit and converts the rest with Conversions.ToDouble, which uses the current culture. Under de_DE the point in "1250.5" is a group separator, so the number is misread, and the kilogram result is wrong. The output side already replaces a comma with a point, so only the parse depends on culture. The scale always sends a point, so I parse with double.Parse and CultureInfo.InvariantCulture rather than trying to guess or swap separators before parsing. I add the System.Globalization import and update the comment. I leave the existing ToString().Replace(",", ".") formatting alone.

The test helper should run the reader process with LC_ALL set to de_DE.UTF-8, so the culture actually bites. Then a case of "1250.5" with "g" should expect "1.2505". The existing "1250" case giving "1.25" must still pass under that culture.